The NortaLor forms still import and name the shared interfaces namespace as MelroNexInterfaces, but that namespace has been renamed to FocusFAPInterfaces. Until every reference follows the rename, these forms no longer compile against the interfaces library. The forms should build again, with the grid editor columns keeping the same field-type settings as before.

This form brings in the interfaces namespace with a using directive. Its designer-generated setup for gridEditorColumn1 and gridEditorColumn2 also gives FieldType.VarChar in fully qualified form, through MelroNexInterfaces. The shared interfaces now live under FocusFAPInterfaces. So the using directive and both qualified references have to point at the new name, or the compiler cannot resolve FieldType. The enum member itself stays VarChar, and the other column properties such as DecimalPlaces and DefaultValue stay as they are.

I could add a namespace alias named MelroNexInterfaces and leave the body alone. That would keep the old name alive, and the designer would keep writing it out. A plain rename keeps designer code and hand-written code the same. The same edit is needed in the other NortaLor forms that use FieldType and FileSelectorType, in both designer and code files. I still need a project-wide search for any remaining MelroNexInterfaces reference. The real check is that the solution builds and that each column's DataFieldType still reports VarChar at runtime.